Several course pieces leave the acorn in a wrong state. After it exits a portal it is still tinted black. The acorn grabber slides between its waypoints without turning to face the way it is going. When a flower zone ejects the acorn, physics comes back before the ejection tween has finished, so the acorn lands a few units off the eject point. Another zone can also seize it straight back. Each piece should put the acorn back in a clean, predictable state, and the course tests should hold each piece to that.

Today the portal shrinks the acorn's visible mesh to 0.75 and tints it black on entry. On exit it only undoes the scale by multiplying by 1 + 1/3, so the black tint stays. The fix belongs next to that scale line: set the mesh renderer's shared material colour back to white. The portal test that already checks the restored scale should also check that the look's material colour is Color.white, so the tint can't come back quietly.

The grabber moves between its waypoints without rotating, so the current test expects the acorn to keep a fixed world offset from the grabber. I want it to face each leg it travels. Then the acorn, parented to AcornGrabber, keeps its local position and swings round with it, and its world offset changes. The test should record the grabber's position and the acorn's localPosition. It should check that the grabber travels between 10 and 60 units in 1.5 s, and that the acorn sits at grabber.TransformPoint(local) within 0.01. For the patrol itself, a square of four waypoints is the clearest check. I log the rounded z Euler angle whenever it changes. Looping should give 90, 180, 270, 0, 90, 180. Ping-pong should give 90, 180, 270, then 90 on the way back, 0, 270. That covers both wrap-arounds and the reversal.

The flower zone returns the acorn to physics before the 1.5 s eject tween finishes, which is why the old comment accepts a landing a few units off. I'll keep the rigidbody kinematic until the tween completes. The test checks it is still kinematic at 1.4 s and within 5 units of positionToEjectAcorn. By 0.3 s later it should be non-kinematic and parented back to GameTransform. The other bug is that only the ejecting zone blocks re-seizing, so a neighbouring zone can grab the acorn as it comes out. After ejection every zone's canSieze must be false, and the test asserts this over all flowerZones, not just the one that held it.

This also makes the seize test depend on which zone catches the shot. Shooting at 422, 670 straight away is fragile, so I wait three seconds, until the flower has turned RedZone to that spot, then shoot. I wait for the zone-named "RedZone sieze acorn" and "RedZone eject acorn" events, which probably means the zone's log output has to include its name. That needs checking against how the flower logs.

Parenting the acorn to rotating or moving objects exposes two places that use localPosition where they mean world space. The acorn's z clamp tests transform.localPosition.z against ±100 but writes the world position. While parented, the two disagree, so it should test position.z. ForceRadiator calls AddForceAtPosition with the body's localPosition, which is a world-space parameter. Passing position gives the intended point of application and no spurious torque.

Separately, the level select Back button always transitions to MainMenuRoot. A player without the full game should return to the free main menu, so it should use GetCorrectMainMenu(). A menu test tapping GUI/LevelSelect/Back should expect "screen MainMenuFree".